The main menu's scene builder wires up the story teller (its panel, title, place and time texts, the three character slots with name labels, the speech bubble, the next and skip buttons, placeholder sprites and sound clips) entirely by hand. The gameplay and cookie-mode builders each carry their own copy of the same wiring, and the copies have already drifted apart. I want the menu to build its story teller from the single shared definition the other scenes use, so that all scenes get an identical story setup and a future fix only has to happen once.

Today the menu builder adds a StoryTeller on "Canvas/Story" along with a second AudioSource there. It fills every field itself, using its own private helpers. Faded adds a TextFade and returns a Text. Button adds a Button and hooks up a listener, which is used to wire the skip button to HideStory. Sprites makes a list of blank sprites, and reflection puts one, sized by the number of DialogEnums.Pos values, into every sprite-list field. The clips list is sized by DialogEnums.SFX. The gameplay builder has nearly the same code. Its Button also adds a RectTransform. The cookie-mode copy differs more: it hard-codes 5 sprites and clips, has no skip button, and finds name labels by a different route. That drift is the real problem.

The scene-building kit is getting public Button, Faded and Sprites helpers and one story builder that takes the music AudioSource as a parameter. The menu's only quirk is that it creates its "Music" source inline, so I pass Add<AudioSource>("Music") straight in. Passing the source in keeps the builder usable by scenes that already hold a music object. The menu's private helpers then go away, because they match the shared ones exactly. The menu probably reaches the kit's members unqualified, as it already does with Add and Obj, but I should confirm that. I also need to check whether anything else in this file still calls Button, Faded or Sprites. Those calls would now resolve to the shared versions, which behave the same as the local ones did. Any leftover blank lines at the end of the class should be tidied.

A test should build the main menu and check the following: the StoryTeller exists and every sprite list has one entry per Pos value. The clips should have one per SFX value. The skip button should be inactive and call HideStory. The musicAudioSource should be the AudioSource on "Music".